A dirt block that starts while its death period is already active throws an exception during startup, so its grass top probably never gets its starting look. A block should come up cleanly whatever the current time period is, with no error logged.

In Start, DirtVoxelBlock gets the Animator, calls TurnIntoDirt(), subscribes to TimeManager.Instance.TimeChanging, and checks foliageSpawnPoint. Only at the very end does it find the "UpdatedGrassTileModel" child and its "Grass_Top" child and store it in grassTop. Code that runs before that point probably uses grassTop when the block starts in its death period, most likely the top's material colour. At that moment the field is still null, so it throws. The cause is ordering, so I'm moving the two lookups up to sit just after the Animator fetch and before TurnIntoDirt().

I could add a null guard wherever grassTop is used, but then the starting state would quietly not be applied to the top. Resolving the reference first fixes the cause and keeps the visual state right. If the children are missing, the lookups behave as before. For a test, instantiating a copy of an existing DirtBlock while the death period is active, waiting briefly, and asserting that no exception was logged pins this down.